When moving or pasting objects in MoveObjectMode, the branch that records the placed component instance crashes with a null reference if the view has no parent project. Moving objects should work without a parent project, and the placement should still be recorded whenever a project exists.

In this branch of MoveObjectMode, after PasteMovingObjects runs, the code takes the first pair from libraryIDPairs2. It then adds that pair's SchLibraryInstanceID to view_.ParentProject.ProjectEnvironment.PlacedComponentInstanceIDs. The existing comment already says ParentProject is not checked here and may be null. When it is null, the dereference throws. That aborts the method before the pair is removed from libraryIDPairs2 and before the emptiness check, which leaves the temporary environment half-processed.

The smallest fix is a null-conditional on ParentProject. When there is no project, only the recording step is skipped, and the pair is still removed and the flow continues. I'm not wrapping the rest of the block in an if, because the removal and the IsEmpty check have to run either way. I assume ProjectEnvironment is non-null whenever a project exists, which still needs a look. First() still throws on an empty list, but that is unchanged. A test should do a move/paste with ParentProject null and check that there is no exception and the pair is removed. With a project present, it should check that the ID is still recorded.